The stock-tracking check in ShopCopy's TracksStock casts a value back to long after a pattern match has already bound it as long. That cast does nothing and makes the expression noisy. Please tidy the condition so it reads plainly. Behaviour must stay exactly the same.

TracksStock runs a scalar query for the product's trackStock field, matching on a variant id. It then tests the result with `is long on && (long)on == 1`. The pattern `is long on` already gives `on` the type long, so the explicit `(long)on` cast is redundant. It is probably left over from an earlier form of the test, or it is what a style analyzer flags. Comparing `on == 1` directly means the same thing.

Semantics do not change. If the scalar is null, meaning no matching variant or no trackStock value, or if it is any non-long type, the pattern fails and the method returns false. Only a long equal to 1 gives true. I considered rewriting it as the combined pattern `is long and 1` or `is 1L`. I kept the named binding because it is the smallest edit and reads closest to the current code. Existing tests of stock tracking should still pass without change. No new test is really needed.